The WPF screens in Norrilia.WPFContent refer to lookup keys such as CB1, CB2, ContractNumber and the data-grouping group and title. This enum in the readers library has no members with those names, so those screens cannot use it. Add them so the screens can name them while the readers keep behaving exactly as they do now.

This enum lists names the readers use, and most of them alias a few base members. Machines, MachineIDs, Equipment, MachineProfileShort and MachineIDLookupTable all equal Machine. DesignNames, Layers, Workflow, DesignIDLookupTable and Datalot all equal DesignName. ImportedFile equals File. The WPF screens also need CB1, CB2, ContractNumber, DataGroupingGroup and DataGroupingTitle. No reader produces these, so I should not alias them to an existing member. An alias would make them compare equal to Machine or DesignName and would merge them in any switch or dictionary keyed on the value.

Instead I give each one its own explicit value, starting at 200. I still need to check that no existing member already uses 200 to 204. I also add a comment saying the screens name these keys and no reader produces them. The other enums in this series get the same kind of explicit block.

A test should assert three things. The new values are distinct from every existing member. They parse by name. The existing aliases still resolve to the same values as before.